The poll data view form (current values, archive, chart) no longer builds against the current data and services layer. Several things it depends on have been renamed or reshaped: enum members, an extension method, a helper's parameters, and a channel constant it read from a row type that it should not depend on. The form should compile again against today's APIs and behave as before. Current-value columns must still be grouped and captioned by parameter and channel, export formats must stay the same, and the form must still close when its equipment or measurement point is deleted.

The form still uses the old shapes of the lower-level APIs. It takes the sentinel "no channel" value from CurrentValueRow.NullChannelNumber. It calls type.GetPollDataType() as an extension. It holds the scheme fields in a ReadOnlyCollection. It compares against enum members named FileFormatEnum.PNG/JPEG/BMP, MeasureUnitTypeEnum.datetime and DataEventTypeEnum.Delete. It passes a named argument forAll: to GetEquipGroupValues. Going by the compile surface, each of these has moved, and the form pulls in ObvaTo.VspModel only for some of them. Because the change is mostly mechanical, I want to keep runtime behaviour the same at every site.

The channel sentinel needs the most care. Column naming ("P15" and "P15_2"), caption suffixes, the set-parameter filter and the per-parameter dictionary lookup all hinge on one value meaning "value read without a channel". I don't want the form to depend on CurrentValueRow just for that, so I'll define a private constant of 0 in the form. I'll document it as matching RequestDef.ChannelNumber's default, so the reason for the number stays visible. Before relying on that default I still need to check that it really is 0. If it isn't, every unchanneled parameter would end up with that default number as a column-name suffix and in a ", канал" caption.

Most of the other fixes follow the new signatures. GetPollDataType is now called through PollDataCommonHelper. schemeFields becomes a List, which is probably what SchemeInfo returns now. The enum members take their new spellings, and Delete becomes Remove in both data-event handlers, so the form still closes on deletion of Equip and of MeasureScheme. The named argument becomes isCurrentValue: true, which fits the current-value tooltips. GetTableSpan with a bare null third argument is now ambiguous, so I cast it to TableParamInfo? to pick the overload I mean. ValueDataMembers.AddRange gets an explicit string array. I also alias SpDef to ObvaTo.Data.SpDef so that the existing SpDef.DbEquip and SpDef.DbMeasureScheme references still resolve once the VspModel using is gone.

LoadCurrentRows takes an extra boolean, and I pass true. The comment above that call says the rows must arrive ordered by PollTimeUtc, with equal times adjacent, because rows are grouped by consecutive poll time. The flag is probably the ordering request, and I need to confirm that against the helper. Passing false would break the grouping silently, with no compile error to warn me.

In the vertical-grid tooltip I drop the `equip.EquipTypeId.Code is not null` part of the guard. The enum cast right after it suggests Code is no longer nullable, so the check is dead or doesn't compile. I need to confirm that before removing it, because if Code can still be null the cast will throw. The banded-grid tooltip path already works without that check.

The tests should pin down a few things. An unchanneled parameter must still produce a "P<id>" column with no channel suffix, and a channeled one must produce "P<id>_<n>". Set-parameter captions must match only equal channel numbers. The archive-type combo should list the same poll data types as before. The export menu should offer HTML, Png, Jpeg and Bmp. The form should close on a Remove event for its equipment or its measurement point. Current rows should come back in time order so that grouping by poll time gives one row per timestamp.